When copying V79 address abbreviation entries into a V345 destination list, a start index on the last slot copies nothing, so that final reusable slot is lost. Also, if more source entries qualify than there are collected slots, indexing past the end of intAdd throws. The copy should use every slot from the start index on and stop cleanly when the slots run out.

At the moment the scan is guarded by intStartIndex < destList.Count - 1. A start index equal to the last position therefore skips the scan and returns 0, even though that position may hold a Modified or Deleted slot that could be reused. The fix is to compare with <= so the last index is included. An empty list or a start index past the end still writes nothing and returns 0. The second problem is in the transfer loop. It reads destList[intAdd[intNextIndex]] for every source entry that passes IsEnableSendMode. Nothing checks intNextIndex against intValidItemCount, so surplus source entries walk off the collected indexes.

Other paths in the loop probably still need to run, so I add intNextIndex < intValidItemCount to the existing condition rather than leaving the loop. Once the slots are used up, the remaining entries are not written, and I update the comments to say so. The sibling converters get the same two changes. Tests should cover a start index on the last slot being filled, more eligible sources than slots not throwing, and an empty list returning 0.